The TCP client never recovers once a connection is lost. If the server is down when we first connect, or drops us later, every reconnect attempt fails, so the client stays offline until it is restarted. A clean server close is not noticed as a disconnect at all. Calling SocketQuit on purpose also makes the client try to reconnect. It should reconnect by itself after real connection loss, and stay disconnected when we ask it to quit.

Right now the socket is created once, just after SocketQuit, before the connect thread starts. SocketConnect then calls m_clientSocket.Connect on that same object, probably in a retry loop. A socket whose connect has failed, or that SocketQuit has closed, cannot be used to connect again. So every retry after the first failure fails, and so does the reconnect path in the receive catch block, which calls SocketQuit and then SocketConnect on the closed socket. The fix is to create a new Socket right before each Connect call, inside SocketConnect, and stop creating it up front.

The receive loop only enqueues when putLen is greater than 0. A zero-byte read, which is how a peer's orderly close shows up, is silently skipped, so the loop probably spins without ever noticing the disconnect. I will treat 0 bytes as a connection reset by throwing a SocketException, so it goes through the same catch path as any other failure.

The catch block also reconnects unconditionally, so a deliberate SocketQuit, which makes the pending Receive throw, starts a reconnect. I will move `_isConnected = false` to the top of SocketQuit, before the socket is closed. The catch then reconnects only if `_isConnected` is still true. Setting the flag before closing matters: the receive thread has to see false by the time Receive throws.

Tests should cover three cases: the server starts after the client and the client still connects; the server closes the connection and the client reconnects and receives again; SocketQuit is called and no reconnect happens.